The projection interfaces across the WindowsUdk namespaces mark their interface IDs with a bare `Guid` attribute. That name can resolve to something other than the interop attribute, for example a type named `Guid` in scope or an ambiguity with `System.Guid`. When that happens the interface loses or misstates its IID. Every interface's GUID should bind unambiguously to the interop `GuidAttribute`, with the IID values unchanged.

Today interfaces such as `IStartControllerExtension` and `IStartControllerExtensionStatics` carry `[Guid("...")]`. The compiler resolves that through the file's using directives. It works only while nothing else in scope is called `Guid` or `GuidAttribute`. These files import `WinRT` and various Windows namespaces, and the generated `ABI` helper interfaces live in nested namespaces, so the lookup is fragile. If the attribute binds to the wrong type or becomes ambiguous, the build breaks. Worse, the runtime may not find the IID it needs for QueryInterface.

I'll spell out `global::System.Runtime.InteropServices.Guid` everywhere instead of adding an alias or a using directive. The fully qualified form works the same in block-scoped and file-scoped namespaces and can't be shadowed. It also leaves each file's imports alone. The GUID strings and the other attributes stay as they are. Besides the StartScreen file, the Shell, WebView2, Themes, Xaml.Input and ABI Text interfaces need the same edit. A test should check that each interface's `typeof(...).GUID` still equals the declared string.